The test suite has no easy way to put scanner reports on disk, so nothing covers the Sat Report tab. It needs checks on how a report's transponders are listed and compared with the previous report for the same satellite, and on how Clear All deletes reports. Tests need a quick way to write realistic report files into the reports folder, named however the test chooses.

The shared test module already creates a fresh folder, opens the form and reads message boxes, but it cannot seed reports. Report tests need files in the reports folder under `Folder`, with names like "0192_2026-01-01_10.00.00", holding text that LoadSatReport accepts. Building that text by hand in every test would be noisy and easy to get wrong. So I'm adding one helper to this module. It takes a file name, a total scan time in seconds, and transponders written as compact "frequency polarization symbol-rate" strings. Each transponder becomes a block of Frequency, Symbol rate, Polarization, Spectrum, Standard/Modulation, FEC and the other fields, ending with a 40-dash separator. The file closes with the "Total Scan Time = Ns" line, which should come out as the elapsed-time label.

Fixed values such as DVB-S2/8PSK, Normal and 3/4 let a test assert sub-item columns. Probably the report list reads files in directory order, which depends on the file system. Comparing with "the previous" report needs a stable order, so the listing in fMain also gets sorted by name. Tests should check that listing order, the new and lost counts, the row colours, and that Clear All removes only the current satellite's reports.